Loading the My Appointments page crashes when a user has an event that has no time slots. Building the event list reads the start time of the event's first time slot, so an empty slot list throws a null reference instead of producing an entry. This affects both the booking-based events and the events appended from GetMyEvents. Such events should still appear in the Events section, with a default start time, and the rest of the page should load normally.

There are four places that build an event entry. Two build an EventAppointmentDTO and two build a detail object that also carries Description, Floor, Room and the organisers. Each sets FirstEventDateTimeFrom from item.EventTimeSlots.FirstOrDefault().StartTime. When EventTimeSlots is empty, FirstOrDefault returns null, assuming the slot type is a class, and reading StartTime throws. A comment in the GetMyEvents branch even says each event needs at least one time slot for this reason. That is a requirement the data does not guarantee, and it is the cause of the crash.

The simplest fix is to project to the start time first, with Select(t => t.StartTime).FirstOrDefault(). An empty list then yields default(StartTime) rather than dereferencing null. I prefer this to the null-conditional form ?.StartTime. If StartTime is a non-nullable DateTime, that form gives a DateTime? and may not assign to FirstEventDateTimeFrom without a fallback. The projection keeps the type unchanged. I will apply it in all four places so the booking path and the GetMyEvents path behave the same. I will also reword the comment to say that an event with no slots gets the default start time.

Edge cases: EventTimeSlots itself being null would still throw. I need to check whether the API ever returns null rather than an empty list. The default value, probably DateTime.MinValue, may look odd wherever the page displays or sorts by this field, so that display logic needs a look. EventDateTime still receives the raw, possibly empty, list. A test should feed an event with an empty EventTimeSlots list through both paths. It should confirm the entry is added with the default start time, that there is no exception, and that the Events empty-view flag reflects the added entry.